In the UWP wrapper, the operations that add a custom device, delete a custom device and re-initialise a custom device type hand back only the custom-device string delivered through a callback. When that callback never fires, callers get null and cannot tell what happened. The wrapper should always return something meaningful, so that a failed operation reports the plugin's status code instead of null.

Each of the three wrapper methods creates a local CustomDevices string set to null, awaits the matching _configDev call (addCustomDevice, delCustomDevice or reInitCustomDeviceType), and lets the callback fill that string in. The awaited call evidently produces an int status, but the wrapper ignores it and returns CustomDevices. So on any path where the plugin does not invoke the callback, which is probably every error path, the JavaScript/WinRT consumer receives null with no explanation. My fix is to capture the awaited int as statusResult and return CustomDevices when it is non-null, falling back to statusResult.ToString(). That keeps the existing success behaviour exactly as it is and puts the diagnostic in the one value the consumer already reads.

I keep the IAsyncOperation<string> signature because changing the WinRT surface would break callers. One edge case: if the callback runs and passes null, the status still appears, which is acceptable. Tests should cover two things: a successful add still returns the device list string, and a failing add, delete or re-init returns the numeric status text rather than null.